When a sample from a sequence that this program submitted finishes in the acquisition queue, nothing else happens. The processing the user picked in the run dialog (quantitative, qualitative, reports, programs, quantitative summary) never runs for that sample. When a sample ends in error, the user is not told. Completed samples of our own sequences should be processed as the run dialog specifies, and samples that fail should raise a visible error naming the raw file. Startup and shutdown method samples, and sequences submitted by other applications, should be left alone.

The acquisition queue view model already handles run-state changes. On Completed or Error it calls UpdateRunSamplesStatus with SampleIsInAcquiring. On Aborted it calls MarkAbortedSampleAsStopIfAcquireX. Status tracking ends there. Post-acquisition processing is never triggered from this place, and an acquisition error produces no message. The view model holds the queue snapshot in _model.SequenceQueueStatus, keyed by sequence id. So when the event arrives I can look up the sequence and the sample.

I'll add a handler that runs right after UpdateRunSamplesStatus in the Completed/Error branch. It uses the status that update has just written. The handler first filters. The sequence must exist in SequenceQueueStatus, and its ApplicationName must pass IsMySequence, because we shouldn't process sequences some other client submitted. The sample is found by id in AcquisitionSamples, with null-tolerant lookups. I only act if the sample's Status is SampleRunStatus.Done. That guards against events arriving before the model reflects completion, and against acting twice. Startup and shutdown method samples are skipped because they produce no data worth processing.

For the Error case I want the sequence view to show the failure instead of submitting processing. I'll use ErrorStrings.AcquisitionSampleFailedError formatted with RawFileNameFull. I'm assuming that resource string takes one placeholder, and that still needs checking when I add it. For the success case the processing choices have to come from whatever the run dialog persisted last. The legacy registry provider already exposes RetrieveExperimentLastSettingsFromRegistry, so I'll read from there with the flag set to true. I'm not threading the choices through the service, which would mean contract changes. One consequence is that changing the dialog between submission and completion affects later samples. That seems acceptable for "as last chosen".

DataProcessSettings is built from the sample and the sequence. The raw file name comes from the sample's RawFileNameFull and the current row from its DisplayRowNumber. The end row is the maximum DisplayRowNumber across the sequence's samples, with null samples counted as 0. The original sequence file name is set to WorkingSequenceFileName, because the service keeps the file this program submitted and there's no separate original on record. The quantitative summary is enabled only when both UseQuantitativeProcess and CreateSummary are set, since a summary without quant processing makes no sense. The flags for reports, programs and qualitative processing map across directly.

Other changes follow from this. ISequenceViewController and ILegacyRegistryProvider become new constructor dependencies, so the DI registration and every construction site need updating, tests included. The sequence view controller probably needs SubmitProcessing and ShowErrorMessage members if they don't exist yet. DataProcessSettings needs its namespace imported. The error string resource has to be added.

Tests should pin down several behaviours. A Completed event for our own Done sample calls SubmitProcessing with the row numbers, file names and flags mapped correctly, including the summary being off when quant is off. An Error event calls ShowErrorMessage with the formatted raw file name and does not submit. Nothing happens for a foreign application's sequence, an unknown sequence id, a sample not marked Done, or startup and shutdown samples. Aborted events must not reach the handler at all.